Redeeming a gift code when the gift code list cannot be reached (no connection, or a list that won't load) fails with nothing shown to the player. Instead, the player should see the usual warning canvas, which closes on its own. No coins or gifts should be granted.

Today the gift-send path in MenuManager builds an XmlReader on giftUrl and loads it into an XmlDocument with no guard. If the host is unreachable or the document cannot be read, the exception propagates out of the handler. The player gets no feedback, and the rest of the redeem logic never runs. I want to wrap just the reader creation and load in a try/catch. On any exception I activate icCanvas, schedule closeOpCanvas with Invoke after 3 seconds, the same way the other warning paths probably do, and return before SelectSingleNode runs. Catching broadly is deliberate, because network and parse failures surface as different exception types, and each should get the same message.

The test points giftUrl at a local port that won't answer, types WELCOME into giftField, and sends. It pins that coinKey and giftKey stay 0, icCanvas is shown and gcdCanvas is not. After 3.1 seconds icCanvas is hidden again.